The SQL builder produces broken or rejected statements in three cases. A join whose ON clause points at a table brought in by an earlier join fails with the "未发现联接表或表变量定义" error, so chained joins cannot be written. The WHERE clause is emitted after the grouping-style column block that follows the joins instead of before it, which is not valid SQL. And CTEs that depend on each other through a chain can come out in the wrong order, depending on iteration order. All three should produce correct, runnable SQL.

The join loop looks up each join's source against `s_rendered_sources` and throws the "none-found" exception when nothing matches. Once a source is joined, though, its key never goes into `s_rendered_sources`; the existing comment even admits it marks nothing as rendered. So FROM a JOIN b ON a.x = b.x works, but a following JOIN c ON b.y = c.y cannot find b and throws. The fix is to add `joinSource.Source.Key` to `s_rendered_sources` right after the null check and before the JOIN text is written. Later joins can then link to it, and the ON clause of the same join is unaffected.

Next, the WHERE block sits after the block that builds a comma-separated list of column bodies, which is probably GROUP BY. That puts the filter after grouping in the output. I'll move the WHERE block unchanged so it comes right after the join loop. Each filter stays parenthesised and joined with AND. Only its position changes. Its body is fine; only the order of clauses is wrong.

The CTE ordering is the subtler one. Each CTE starts with weight 1 and is sorted descending by weight. For each CTE, the current code collects only its direct sources and adds the CTE's current weight to each. That makes the result depend on visiting order. With c depending on b and b on a, visiting c first gives b 2 and then a 3, which is fine. Visiting b first gives a 2, then c gives b 2, and a and b tie, so b can be emitted before a. Propagating accumulated weights is fragile and misses indirect dependencies. I'll replace it with a walk from each CTE through its sources transitively, using a stack and a visited set seeded with the CTE's own id. Every reachable CTE gets exactly +1. A CTE's weight then becomes one plus the number of CTEs that reach it, so anything depended on always outweighs its dependents. The comment's example still holds: a 3, b 2, c 1, now for any visiting order.

On edge cases: the visited set stops cycles and self-references from looping forever or counting twice. Sources that aren't CTEs, such as real table names, are marked visited but only pushed when `weights[s]` finds an entry. So every id popped from the stack is a CTE, and the null-forgiving lookup on `weights[pending.Pop()]` holds. The existing duplicate-name caveat stays the same. Nothing outside this method needs to change, as far as I can tell, but I should check that `CollectSources` never returns ids that `weights` can't resolve beyond what the `is { }` check already covers.

Tests should pin down these cases. A three-table chained join should build without throwing, with the ON clauses in the right order. A query with both filters and grouping should put WHERE before the grouping clause. A three-CTE chain should be declared base first, whatever order the CTEs are registered in. A diamond, where two CTEs share one base, should still put the base first.